The OpenVPN service's handling of the management interface has almost no test coverage. Today only the SMB drive connection is exercised. Nothing checks that a hold is released correctly. Nothing checks that credentials reach OpenVPN properly quoted and escaped, or that a failed verification is flagged on the next credentials request. Nothing checks that state notifications update the service state and raise the right event. These paths decide whether users can log in and whether the tray shows the right status. They need automated tests against a fake management server so that regressions are caught.

The test class already has a ManagementServer fake and a Configuration helper. The one existing test connects through it and checks the log for the SMB drive message. Every test that drives OpenVpnService needs the same setup: a fresh temp folder, a Logger of type WithSmbViaVpnLog, a new service, and StartConnect with the server's configuration. I am pulling that into a small StartService helper so the new tests stay short.

For the hold, I want to pin down the order of commands. The service should send "log on" and then "state on" before "hold release". If it released the hold first, early log and state output might be missed. OpenVPN can send the hold line bare or with a trailing ":0" or ":1", so a Theory over the three variants covers all of them.

For credentials, the test answers NeedUserNamePassword with a user name that contains a double quote and a password that contains a backslash and a trailing newline. The expected commands are username and password lines for "Auth", with the quote and backslash escaped and the newline gone. An unescaped quote or a stray newline would break the command or split it in two. The second half sends ">PASSWORD:Verification Failed: 'Auth'" followed by a new request, and expects LastLoginFailed to be true. The first request must report false. Events come in on the service's reader thread, so I collect them in a BlockingCollection and wait with a timeout of 10000 ms, which avoids sleeps and races. The handlers are attached after StartConnect. That is probably fine because nothing is sent before the test does, but it is worth keeping in mind.

For state, one ">STATE:" line with CONNECTED, SUCCESS and two addresses should raise StateChanged. The event should carry OldState NotConnected, NewState Connected, and a Description that joins the remaining fields with semicolons. Afterwards service.State itself should read Connected, so the property and the event must agree. Nothing outside the test class needs to change.